The game's title is drawn as text in two places, the main menu and the credits screen, and both screens have room for only two text lines: the title and the subtitle. The title block now needs a third line between those two. Without a place for it, that line either does not appear or lands on top of its neighbours. I want it placed cleanly on both screens, filling the gap between title and subtitle. On the main menu, the column of social buttons on the left should also sit a little lower, so the screen stays balanced around the larger title block.

In `MainScreen`, the main menu holds two text rects: `m_title` at (20, 40, 600, 80) and `m_titleSub` at (27, 299, 857, 57). `DrawText` scales the subtitle by 0.7 about its corner, so it lands at (20, 210, 600, 40) on screen. That leaves a band from y 120 to 210 with nothing in it. The credits screen has the same layout. There, `m_title` and `m_titleSub` are scaled by 0.6 and 0.45 and land at (20, 20, 600, 60) and (20, 150, 600, 30), leaving a band from y 80 to 150. The middle line needs a rect of its own on each screen, exactly filling that band.

Other entries here store a rect that is already divided by its draw scale, so that scaling about the corner gives the intended on-screen box. I'll follow that convention and not introduce an unscaled rect with a special case in drawing. For the main menu, `m_titlePym` is (16, 99, 500, 75); at 1.2 that gives about (19, 119, 600, 90). For credits it is (26, 108, 822, 96); at 0.73 that gives about (19, 79, 600, 70). Both values are rounded, so each edge is within two pixels of the intended box. I'll update the comments above each block to state the scales and their on-screen results, so the next person doesn't have to work them backwards. The field has to exist on `MB_Menu_Main` and on the credits component. Whatever picks the 1.2 and 0.73 scales and draws the line also needs a look, so that it matches these numbers.

The social buttons move down. With GameCenter, their y values go from 60/140/220/300 to 90/165/240/315, which tightens the spacing from 80 to 75. Without GameCenter they go from 60/160/260 to 90/190/290. The lowest button now ends at 385, still inside the 400-tall banner column, so nothing falls off the panel. The no-GameCenter rects have to move together with the button rects, or the two modes would disagree.

A test should multiply each stored rect by its scale and check that it lands on the commented on-screen box, within rounding. It should also check that the three text boxes on each screen stack without overlapping, and that the social buttons stay within the banner height in both modes.